The entity classes that build item leaves set their quality with bare numbers. A leaf starts out with 20 (written 0X14 in some classes) and is set to 192 (0xC0 in some) once field data has loaded. A reader has to know the quality coding to tell that these mean "assumed" and "good", and the mixed decimal and hex forms hide that they are the same values. Every place that sets item quality should use readable, named quality states. The values clients receive must not change, since consumers depend on them.

Right now each entity creates its leaves (Run, UncontrolWaterAlarm, UncontrolFertAlarm, BurstAlarm, Sample and ClearAlarm in this class) with Quality = 20 and Timestamp = 0. The loading routine then fills each ItemData from the fetched line and its SAL timestamp, sets Quality = 192 and marks IsLoaded. The sibling entities follow the same pattern. The digital-input class spells the same numbers as 0X14 and 0xC0, which is easy to misread as a different scheme even though 0x14 is 20 and 0xC0 is 192.

The problem is readability and consistency, not behaviour. Nothing in the code says that 20 means "value assumed, not yet read from the field" or that 192 means "good". Anyone adding a new leaf copies the number from a neighbour and hopes it is right. I want one named set of quality states, used everywhere: Quality.Assumed for the initial placeholder and Quality.Good for a leaf that has been filled from field data.

I could add a few const ints to each entity, or to a shared base such as BaseBranch. That would still let any int through and would repeat the definitions. A single Quality type, used in the leaf initialisers and in the load code of every entity, gives one place that defines the codes. If Quality is an enum, the Quality member these initialisers assign to probably has to change its type, or every assignment needs a cast. I need to check how that member is declared and whether anything serialises it, because the number on the wire must stay 20 and 192. The other leaf fields (signalType with signalTypeSpecified, name, Value) look like they belong to schema-style data classes, so serialisation is a real concern. I will give the named members explicit underlying values rather than rely on declaration order.

As for edge cases, the command leaves Sample and ClearAlarm always read back as false, yet they still get Good after loading, and that must stay as it is. The digital-input class also has a RemainStabilityTimeLeaf whose Value is 0 rather than false, and its quality changes the same way. Code elsewhere that compares quality against 192 or 0xC0, or checks for 20 to mean "not yet loaded", would keep working if the underlying values match. Those comparisons should move to the named members too, so the literals stop appearing, and I still need to search the wider project for them. Any UpdateValueFromField path that sets quality when a change notification arrives also needs the same treatment, so that initial load and live updates agree.

The change has to reach every entity that sets these literals, not only this one. That includes the logic-flag class, the pump-style class with InUse and the alarm leaves, and the digital-input class. I will grep for "Quality =" with 20, 192, 0x14 and 0xC0 to catch the rest.

For testing, I would pin down that a freshly created entity reports Quality.Assumed with Timestamp 0 on every leaf. After the load routine runs against a stubbed line and SAL, every leaf should report Quality.Good and the SAL timestamp. I would also assert that the raw numeric values of Assumed and Good are 20 and 192, so a later reordering of the type cannot silently change what clients receive.